The shared console enumerations (core status type, node dirty types, message flow direction) have been renamed and reshaped, and message direction is now composed from individual flow flags. The core node code still uses the old member names, so the admin client no longer builds. The core node needs updating to the new names while keeping what it does today: deleting or duplicating a core must still refresh the core list, and the uninstall decision must stay the same.

In the delete path, the node asks CoreWindowsServiceManagementService for the core's status. It calls DoDeinstall only when the status is neither UnKnownCoreStatus nor NotInstalled. It then marks ParentNode dirty with DirtySubNodes and sends RefreshCores with DirectionUp, because the node that lists the cores is not this node's parent. The duplicate path sends the same upward RefreshCores after SetCoreDynamicConfiguration returns true. All three enum members are gone from the shared types, so these references break.

This is a mapping exercise, not a change in behaviour. UnKnownCoreStatus becomes CoreStatusType.Unknown. DirtySubNodes becomes ConsoleNodeDirtyTypes.SubNodes. DirectionUp becomes MessageFlowDirection.FlowParent. Elsewhere the old composite directions are rebuilt by OR-ing FlowSubNodes and FlowParent, plus FlowContentNodes for SendToAllAround, which tells me FlowParent alone is the pure upward direction. I should not add sub-node or content flags here. Broadcasting RefreshCores downward would reach nodes that have nothing to do with the core list, and DirectionUp never did that. The German comments about reaching the real parent of the core list stay accurate.

I should still check that the message dispatcher treats FlowParent the way DirectionUp was treated, walking up until a node handles RefreshCores. If it only goes one level, the refresh would never reach the list. Other nodes using these enums are being updated alongside, so the build only comes back once every call site is converted. A test should check three things. Deleting a core whose status is Unknown or NotInstalled skips the uninstall step. Deleting an installed core runs it. Both delete and a successful duplicate lead to the core list reloading.